Some local variables in the fiscal-cash-register code have names that do not match what they hold, which makes the send-and-check logic hard to follow. The deserialized server reply in the JSON POST helper and in the PIN check is called `json_losa` ("bad"), although it holds every reply, including successful ones. These should be renamed to say what they mean, with no change in behaviour.

`sendDataToSrvPOST` posts a JSON string, reads the response stream, deserializes it with `JsonConvert.DeserializeObject` into `json_losa` and returns it. The PIN-sending method does the same into a dynamic `json_losa` and sets `odg` to true when the value equals "0100". So the variable holds whatever the server answers, good or bad, and the name suggests only a failure. I am renaming it to `json_odgovor` ("response") in both methods: the declaration, the assignment, the "0100" comparison and the return. The dynamic-versus-string comparison and the exception handling stay as they are.

This is a rename only, so I am making it in the same pass as the other misleading names. `zaKasu3` becomes `checkInvoiceResult`, because it is the flag set from `sdcDateTime`. `virmanom` becomes `mobilniNovac`, because it feeds paymentType 6 and `@mobileMoney`. `taxBaseAmount` becomes `taxAmount`. Every use inside each method has to change together, or the code will not compile. A test should show that the behaviour has not moved: a "0100" PIN reply still gives true, any other reply gives false, and the POST helper still returns the deserialized object.